The gamepad input hub our scripts listen to still carries the old VRotors name, while the project now goes by RalveLix. The camera tilt control, zoom control, drone stick controls and game state code should all talk to one hub under the RalveLix name, RalveLixInputManager. No references to the old name should remain. Tilt buttons, gamepad sprite switching, camera stick and click handling must behave exactly as they do today. The name matters because developers writing new input code have to reference it directly.

Right now CameraTiltControl hooks CheckGamepadStatus, ClickPresed, ClickReleased and joystickCamera to the VRotorsInputManager events during setup and unhooks the same four in OnDestroy. CheckGamepadStatus sets gamepadActive to the negation of the hub's leftStickMovementEnable and picks the gamepad tilt sprites when it is true. All of this only needs to point at the renamed hub. The event names, including the ClickPresed spelling, stay the same, so the handlers themselves do not change.

I am switching every reference over rather than leaving a thin forwarding class under the old name. The hub keeps leftStickMovementEnable as its own static field. Poll flips it on the west button, and GameStateManager sets it to true when the cockpit becomes visible. Two classes would mean two flags that drift apart. Sprite state in this script, and in ZoomControl, could then disagree with where the stick input is actually routed. Forwarded events could also fire twice.

Subscribe and unsubscribe must name the same class. If one side is missed, OnDestroy removes nothing and a destroyed component keeps receiving stick and click events. The same sweep covers ZoomControl, GamepadDroneControls, MobileJoysticInput and GameStateManager. A project-wide search should confirm no other uses of the old name remain, since it probably has to go.

A test should cover three things. A west-button press toggles the flag and swaps the tilt sprites. Left-stick values reach joystickCamera only while movement is off. After the object is destroyed, no handlers remain on the hub's events.